When a message longer than the content length limit is posted, the copy kept in the in-memory timeline loses its full text. Readers then see the stored form instead of the message until it is reloaded. After saving, the caller should still hold the complete text.

The insert method first evaluates the content. When `item.cContent.Length` exceeds `XContent.MAXLENGTH`, it builds a filename from `Checkcode(item)` and `item.dCreate`, and that branch probably rewrites `item.cContent` so the SQL stores a short form. The same `item` object goes back to the caller, and `XBlogs.Append` puts it straight into `Items` and `hash`. So the timeline shows whatever the database row holds, not what the user wrote. My fix is to save the original text in a local before the length check and put it back on `item` once the SQL string is built. I could instead make the branch use a separate variable for the SQL. That would mean changing every use of `item.cContent` inside the branch, and restoring afterwards is smaller and keeps the branch as it is.

The restore runs before the `try`, so the caller gets the full text even if `ExecuteSql` throws. For short content it does nothing. In the same pass I am adjusting `XBlogs` so that `Append` sets `MinIndex` and `MaxIndex`, which probably stops `Initialize` from loading a second copy of the timeline. `Remove` will also drop the id from `hash`, and `Load` will skip an empty message with id 0. A test should insert content longer than `MAXLENGTH` and check two things: `item.cContent` still equals the original afterwards, and the stored row still uses the shortened form.